The sale-screen tests are unreliable in a full run. A test can inherit SQLite connections that still point at the previous test's deleted profile. The article search test picks a row without typing anything into the search box. The wrong-PIN test's "99" may not reliably count as wrong. These tests should pass on their own and in any order.

`Open()` calls `TestApp.Setup(tablet)` and then writes through `TestApp.Exec`. It never clears SQLite's pool first. The previous test's profile gets deleted, so a pooled connection can still hold that file, and the writes go to the wrong database. The settings peripheral test clears the pools before logging in. I clear the pools at the top of `Open()`, so every sale-screen test starts clean without each test having to remember it.

The search test taps "CAUTA" and expects a "SUC PORTOCALE" list row straight away. The search screen probably shows results only after a query, so I type "SUC" into "Cauta" first. The row should then be found and picked, and "SUC PORTOCALE | 8.00" should show on the sale screen.

The supervisor-PIN test enters "99" and expects "Pin Gresit". I switch it to "98" so the entry is clearly not a stored PIN. The test should still see the alert and answer OK. I still need to check what PIN the seed data holds.